The PLC read and write code in this class is hard to follow because of its local names. The read result list carries a scratch-style name. The DB number parsed from each address sits next to the running DB number under a name that differs only by a trailing digit. A helper named as if it reverses an array actually swaps each pair of bytes in place. Please rename these so the code says what it does, and update the comments that mention the old names. Behaviour must not change: the same bytes go to the PLC and the same results come back.

The read method builds a list it calls tmpRes. Each fully read group is appended to it, and it is returned only when its count equals paramList.Count; otherwise the caller gets null. Nothing about it is temporary: it is the method's result. I'll name it results in both the grouped branch and the other branch, and keep the count comparison and the null return exactly as they are.

The address-parsing blocks in the read and write paths each pull a DB number out of the regex match into an out variable called iDb1. They compare it with iDb and assign it to iDb when it differs. Having iDb and iDb1 side by side makes it easy to grab the wrong one. This matters most in the per-item write branch, where the DataItem is built from the parsed value rather than the running one, and a comment there names iDb1 explicitly. I'll call the parsed value db everywhere and reword that comment so it still points at the right variable. Before settling on db I want to check each enclosing scope for an existing local or field with that name, so the out variable neither shadows nor clashes with it. Where packed is cleared on a DB change, the condition and assignment stay the same; only the name moves.

Reverse is the misleading one. Its doc comment already says it swaps each pair of bytes, turning little-endian 16-bit units into big-endian in place. Anyone reading Reverse(val) will likely think of Array.Reverse, which would produce a different byte order for a string. I'm renaming the method to SwapBytePairs rather than switching callers to a library call, because no library call does this pairwise swap in place. Replacing it would change the code, not just its name. It is private, so the only callers are the string-encoding blocks in the two write paths, on the UTF-16 payload and on the two-byte length. Both are always even-length, since Encoding.Unicode emits two bytes per char and the Int16 length is two bytes. The warning about odd lengths in the doc comment still applies to the helper itself; I leave its body alone. The garbled trailing comments on the AddRange lines are not part of this, and I won't touch them.

In both write paths the final contiguous write assigns WriteMultipleBytes to a local bool res and returns it on the next line. I'll return the call directly. The arguments and the fact that its result is what the method returns stay the same.

A sibling reader in the same namespace is getting matching renames: its sort list becomes sortList, and the single-letter trackers become names like lastStart and batchStart. Keeping sortList consistent with the name this file already uses makes the two readers easier to compare. Since every change here apart from the inlined return is a rename, the compiler will catch any reference I miss. I'll still grep for Reverse( in this class so I don't confuse the helper with any LINQ or Array call nearby.

Tests should fix behaviour that must survive the rename. Writing a string parameter should produce two identical big-endian header words holding the character count, followed by the byte-swapped UTF-16 characters. A contiguous multi-parameter write should return whatever WriteMultipleBytes reports. A read where one group fails should still return null because the result count falls short of paramList.Count.